The test classes named ShopTests3, ShopTests4 and ShopTests5 have numbered names that say nothing about what they cover. ShopTests3 holds the lobby's reward jobs and the shared Lobby fixture, so it is not really about the shop. Give these classes descriptive names so that readers can find the tests and shared helpers without opening each file.

ShopTests3 is really about the lobby's jobs: card packs, mail, missions, attendance and roulette. It also carries the Lobby fixture and TapFor, which many other tests use, mostly by qualified name. This file pulls its members in through a static using instead. ShopTests5 covers buying a pack and owns BuyPack. ShopTests4 covers the scout, gold and bat tabs. I rename them to LobbyRewardTests, ShopPurchaseTests and ShopScoutTabTests.

A rename is enough here. There is no need to move the helpers into a new utility class, because callers already reach them through the class. In this file that means switching the static using to LobbyRewardTests and calling ShopPurchaseTests.BuyPack. Every other reference across the test project has to change the same way. Probably the file names should follow the class names too. I need to search for any leftover ShopTests3/4/5 references, including string references in comments. The check is that the project compiles and the same tests still run and pass unchanged.